FindCircleCircleIntersections in FMath is harder to read than it should be. It takes its array in as one name and immediately re-aliases it as another. It also copies the _swp, _shp, _sw and _sh fields into locals whose names (_sw1, _sh1, _sww, _shh) don't say which field they stand for. Some calculations use these copies while others, such as the "cd" block, use the fields directly, so readers have to keep cross-checking which is which. Please simplify the method so it reads straight from the real names, with identical numeric results.

Right now the method takes the array as a, assigns it to r, and never uses a again. It then sets _sw1 = _swp, _sh1 = _shp, _sww = _sw and _shh = _sh. In the "ad", "cb", "ab" and "cd" blocks it uses those copies to build _cx and _t1, and in "cb" to compute _dt[3] from _shh. Yet the "cd" block already writes y = _sw - x against the field itself. The mix of copies and fields is the whole problem. The "1" suffix means the squared value and the doubled letter means the plain one, but nothing in the names says so, and a reader has to map four aliases back to four fields.

The fix is to rename the parameter to r, drop the array alias, and substitute each field wherever its copy appears. The array alias is only a reference copy, not a clone, so renaming the parameter changes nothing. Each numeric copy is taken once at method entry. Replacing it with the field is equivalent only if nothing between entry and each use writes _swp, _shp, _sw or _sh. In what I can read, the body only writes locals and _dt. Still, I need to confirm that none of the code between the blocks touches those fields. I also need to check that _dt is not somehow aliased to them. I could instead keep the copies under clearer names, but that keeps two names for one value. Since the method already reads _sw directly, using the fields everywhere is the more consistent choice.

Nothing outside the method should need to change, because its signature type and behaviour stay the same. A test should pass a few fixed r arrays and p values with known _sw, _sh, _swp and _shp settings. It should then assert that every _dt entry and the return value match the current output exactly, including cases where the Math.Abs inside the square root actually matters.